Code that uses the NurApi Xamarin Android binding cannot reach the transport interface. It is internal, so consumers cannot implement it, pass it around, or name it when they set up custom or automatic connections. The Java transport contract should be public in the binding, as it is on the Java side.

Today INurApiTransport is declared internal, although it carries the same Register attribute and invoker mapping as the other bound interfaces. Its members, such as the isConnected binding, are therefore usable only inside the binding assembly. Any public API that takes or returns a transport either fails to compile as public or leaves callers no type to refer to. The fix is to make the interface itself public. I could instead wrap it in a hand-written public type, but that would break the Register mapping to the Java interface and duplicate the invoker.

The same visibility problem hits related types. INurApiUiThreadRunner gets the same change, and the auto-connect transport interface is probably bound alongside it as public. I still need to check whether the invoker class and anything that extends this interface need their visibility raised too, so the compiler does not report inconsistent accessibility. A test should confirm that an outside assembly can implement or reference INurApiTransport and call its connection members.